The bindings tests don't check that clicking in an empty spot on a property's keyframe row adds a new keyframe. Between two existing keyframes, the new one should get the interpolated value and be Dynamic. This guards the insert-by-click feature against regressions.

Only one test file changes: I'm adding a single test. It uses BindX, which probably sets up a Static keyframe at 0 and a Dynamic one at 20 with values x and x + 100, judging by the expected output. I find the NewKeyframeArea whose parent KeyframesListViewItem has the property name "X". I aim at a point 10 units in from the area's left edge, converting units to pixels with BindingsRuller.ItemPixelsWidth / ItemUnitsWidth so the test holds if the ruler's scale changes. I move the mouse there first, since hover state may drive the area. Then I click with a TestClicker offset from the default click position to that point.

The assertion checks the full keyframe string from KeyframesOf("X"). That way it pins the new frame's position (10), its interpolated value (x + 50), its Dynamic kind, and confirms the neighbouring keyframes stay as they were. I still need to confirm that the existing frame at 20 is expected to be Dynamic, and that the y coordinate of 0 falls inside the row.